Updating a user through PUT api/users/{id} currently expects the user id inside the request body as well as in the route. Callers should only need the route id. Sending both is redundant and lets the two values disagree.

Today the integration test sends id, email, displayName, roleId and localeId in the PUT body to api/users/{id}. That suggests the update endpoint, or its request model, takes the id from the body, probably checking it against the route or using it directly. The route already names the resource, so the body id is pure duplication. I want the endpoint to take the user's identity from the route alone and read the body as the editable fields only. That is cleaner than keeping the field and adding a mismatch check, which would leave callers still sending the id.

The other files probably need a new update request shape without an id, plus an update handler that uses the route parameter. I should look at any other clients or tests that post an id in the body. Such callers may still send it as an extra property, and it will probably be ignored. The test should still show that a PUT with no id in the body succeeds, and that a later GET on that user returns localeId 2. The search on name=renamed should also find the new display name "Renamed".